Achievement pages are unreliable in two ways. Opening the detail page for an achievement id that doesn't exist throws instead of rendering, because the detail model carries no data for unknown ids. The tile lists (achievements of a given type, outdoor achievements, and the in-progress list) can come back empty, incomplete, or out of order, because the method can return before every tile has been built. The detail page should render with no background image for an unknown id. Each list should hold every matching tile in its sorted order once the call completes.

Two separate problems show up in the achievement content code. In `CreateAchievementDetailContentContainer`, the background is picked by calling `model.Data.IsCompleted()` and then reading `model.Data.Badge.Url` or `model.Data.Badge.LockedUrl`. The doc comment already admits that `GetAchievementDetail` returns a model with null `Data` for an unknown id. So that path dereferences null and fails before any container is built. The comment effectively asked callers to pass only known ids, which isn't something I can rely on when the id comes from an address.

The second problem is in the three list builders. Each takes a sorted LINQ sequence and calls `.ForEach(async a => { ... await CreateAchievementViewModel(...); containers.Add(...); })`. `ForEach` probably takes a plain action, so the async lambda becomes fire-and-forget. Each call returns at its first real await, and the method moves on to `return await Task.FromResult(containers)` while the view models are still being created. Tiles are then added after the list has been handed back, or are missing from what gets rendered. The completion order can differ from the sort order. Several continuations may also touch the same `List` at once, and any exception in the lambda goes unobserved. The sequence only works by luck when `CreateAchievementViewModel` finishes synchronously.

For the lists, I'll turn each chain into an ordinary `foreach` over the same filtered and ordered query and await inside the loop body. That keeps the filters, the `OrderByDescending`/`ThenBy` ordering, and the `Take(7)` cap exactly as they are. It makes additions sequential and in sort order, and lets exceptions propagate to the caller. I considered projecting to tasks and using `Task.WhenAll`, which would run the view-model creations concurrently. It would need extra care to keep the order and is more machinery than these small lists justify, so I'm going with sequential awaits. The trailing `return await Task.FromResult(containers)` can stay as it is.

For the detail page, I'll make the background expression null-tolerant. If `Data` is null, `IsCompleted()` is treated as not completed and the locked-url branch yields null, so the background is null. I still need to check that `BackgroundImageViewModel` and whatever renders it accept a null image. The rest of the method, including the header and rewards containers that follow, still receives the model with null data. Those constructors probably need a look too, so the unknown-id page doesn't fail a few lines later instead. The doc comment should now say that no background is set in that case.

Tests should pin down a few things. Each list contains every matching achievement once the call returns, in the expected order, even when `CreateAchievementViewModel` completes asynchronously. The in-progress list never exceeds seven tiles. An exception from view-model creation surfaces to the caller. Requesting the detail page for an unknown id doesn't throw and produces a null background, and completed and locked known achievements get the badge URL and locked URL respectively.